Several IRC client test classes each keep their own copy of the same setup code: a unique nick/channel name generator, and the steps that set a nick and user name, connect to the test ngircd server and wait until registered. This should live in one shared place, so the copies cannot drift apart.

Today ChatTests and ChannelsTests each have a static count and a Unique(prefix) that builds a name from the tick count and an interlocked counter. CommandsTests builds the same name inline. ChatTests has a private Connect, and ChannelsTests and CommandsTests repeat its body inline: SetNickname, SetUserName("tester"), "/server Host Port", then Pump until Sessions[0].IsRegistered(). The test classes already share Harness (Start, Pump, Host, Port), so I am moving both helpers there as public statics with one counter. One counter matters: with separate counters two classes could produce the same name at the same tick, and the nicks would collide on the shared server.

CommandsTests sends /server through its Status context and passes Output(irc) to its registration assert. The shared Connect uses the plain SendCommand and a bare Assert, so that test loses its diagnostic output on a registration failure. I accept that.

ChatTests and ChannelsTests also each hold a private RawClient with the same body. ChatTests' copy also has Find. Those copies go too, so RawClient needs one shared home that keeps Find. The call sites switch to Harness.Unique and Harness.Connect. The existing tests cover the behaviour, and no new test is needed.